Comments in DrawerBooking point at internal design documents and decision numbers, such as "decision 110m/110n", "UX/07", "UX/07 2.1" and "login-visits-control.md 1.5". Readers of the code cannot follow these references and they age badly. The comments should say only what the code does, so they stay readable on their own.

DrawerBooking has three comments that cite outside material. The copy path sets c.Recurrence to null, and its comment adds "(decision 110m/110n)". The Title summary cites "UX/07, login-visits-control.md 1.5". The FromWords summary ends with "(UX/07 2.1)". Each comment already explains itself: a copied visit is once, the title uses client names and never "Support client N", and the server's sentence names the day. The citations add nothing a reader can act on, and they go stale as those documents are renumbered or moved. The same cleanup is under way elsewhere, where "Support Principle 5" prefixes, a "(rosters.md)" tail and "Minute N" regions are being dropped.

I am only deleting the references and keeping the substance of every sentence. I am not rewording, so nothing about behaviour is lost. This touches comments only. The copy logic, Title and FromWords do not change, so no test is needed beyond a build. The rest of the file probably still needs a quick look for other references of this kind.